The goods-return search page (退货信息检索, HReturnSearch) never shows any data. Its list request and its Excel export both accept the search fields but never query the ReturnSearchInfo table, so the grid stays empty and the export has no rows. Users need to find returns by creation-date range and by fields such as user description, corp or material. Text fields should match in part, ids exactly, and the end date should cover the whole day. Results should list newest first, and the export should contain the same rows as the grid.

In the HReturnSearch controller, GetList runs ValidateDate(info) and then reads result.Ex, result.Result.RecordCount and result.Result.Result. Nothing assigns result from the service inside that branch, so the grid has nothing real to show. ExportExcel has the same gap: it builds info from ReturnSearchModel and passes resultDt to IEFileTool.GetExcelFileResult, but resultDt is never filled from a query. Both actions are wired up except for the part that fetches data.

I'll add a business class for the service agent to call by name. It has HReturnSearch_GetList for the paged grid and HReturnSearch_GetExportData for the export, and both share one SQL builder so the two can't drift apart. EntityStore<ReturnSearchInfo>.Where already handles partial matching on text fields, with MATERIALID, BINID, CORPID and ID passed as exact fields. That helper would probably treat CREATEDATEBEGIN and CREATEDATEEND as text columns, so I take them off info before the call and add the date conditions myself. The begin bound is >= the start of that day. The end bound is < the next midnight, so a record at 23:00 on the end date is still included. Ordering is CREATEDATE DESC, then ID, which keeps paging stable when two rows share a timestamp. The controller then calls each method through serviceAgent.InvokeServiceFunction.

For the edge cases, ValidateDate stays the gate. A request with only an end date, or with only MATERIALNO, should give an empty grid. A begin date alone should return rows. The tests should pin down that behaviour as it is, without me changing the rule.

The tests insert three rows that share a unique USERDES. Two share a unique CORPID and one belongs to 'other'; they are dated 03-01 10:00, 03-02 23:00 and 03-05. The tests check:
- the list page references /HReturnSearch/GetList;
- a 03-01..03-02 search on USERDES returns HU2 then HU1, which covers both the inclusive end day and the descending order;
- CORPID gives a total of 2 and USERDES alone gives 3;
- an export from 03-02 onward opens as an HSSF workbook with "条码号" as the first header, LastRowNum of 2, and HU3 in the first data row;
- the empty-grid cases from ValidateDate, plus a begin-only search that returns at least 3 rows, since other data may share the table.